Types are being moved out of the `Assets.Model.Base.*` and `Assets.ViewModel.Base.*` namespaces into matching namespaces without the `Base` segment. This black-market view model, and its neighbours, import only the old namespaces. They need to resolve types from the new locations, without breaking references that still live under `Base`, so the project keeps building during the move.

Today this file imports `Assets.Model.Base`, `Assets.Model.Base.Gameplay` and its `Common`, `Shop.BlackMarket.Commands` and `Static` children. It also imports `Assets.ViewModel.Base.Common.Contextes`, `Contextes.Core` and `Misc`. Once types start living in `Assets.Model.Gameplay`, `Assets.ViewModel.Common.Misc` and so on, none of those directives reach them. Any type that has already moved stops resolving here.

I add the `Base`-free counterpart next to each existing import rather than replacing it. Some types probably haven't moved yet, and keeping both lets the file compile whichever side a type is on. The `Resources` alias still names `Assets.Model.Base.Gameplay.Common.Resources` explicitly, so it stays as is. The risk is a simple name that exists in both the old and new namespace, which would cause an ambiguous-reference error. That needs a look wherever both copies coexist. The sibling black-market, popup, alliance and tech-info view models need the same treatment. The check that matters is a clean build of the whole project.